On Linux machines without BlueZ, checking whether Bluetooth is available, or opening a Bluetooth connection, crashes with an exception from the Bluetooth library. It should instead report that no radio exists and fail through the normal "no Bluetooth radio" error path, as it does elsewhere.

The manager looks up BluetoothRadio.Default lazily in two places. One is the IsBluetoothAvailable getter. The other is the open path, which later returns NoBluetoothRadio at once, without a retry, when the radio is null. Both places assume the library returns null when there is no radio. On Linux without BlueZ it throws instead, so the exception escapes, and callers never get a false result or the NoBluetoothRadio message. I want a single private static DefaultRadio property that wraps the call and turns any exception into null. Both lookups then feed the existing null checks unchanged. Putting it in one place is better than a try/catch at each call site, and the null handling that is already there stays the single source of truth.

Catching a broad Exception is deliberate, because the exact exception type from the library on a missing BlueZ is probably not stable. Because null is never cached, a later call retries the lookup. Tests should pin down three things on a radio-less host: IsBluetoothAvailable is false; BluetoothStream.OpenCommunication fails with the NoBluetoothRadio resource text and stays closed; and the LE OpenCommunication returns DeviceNotFound with a null stream.